The storage wrapper has several lifecycle and interop faults. Instances built on different threads can end up sharing the global callback registry unsafely. Once Close runs, an instance loses its callback key, so it cannot be reopened. Creating a storage ignores the logo the caller passes. Deleting a mounting point silently ignores failures. Adding or removing a process restriction by name leaks unmanaged memory on every call. I want the registry kept consistent across threads, instances reusable after Close until they are disposed, caller arguments honoured, errors reported, and no per-call leaks.

Every instance registers itself in the static table g_Storages under a random int key. The native API gets that key as user data and hands it back in callbacks. Today the loop that draws a free key and adds the GCHandle runs only under m_Lock, and m_Lock belongs to the instance. Two instances constructed on different threads can therefore both probe and add to g_Storages at once. That can corrupt the table or hand both the same key. FreeHash reads and removes entries with no lock at all. Since the table is what is shared, I will lock g_Storages itself around the probe-and-add and around FreeHash. A per-instance mutex cannot protect a process-wide table, and I don't want a separate static lock object when the table is a natural monitor. In FreeHash I take the lock before the m_This check, so the check and the removal happen together. The code that looks a key up for callbacks, probably GetFromHash, still needs a look to see whether it reads the table under the same lock.

The second problem is where FreeHash is called. Close(bool) calls it whether or not a storage was open, and its summary warns that a closed instance must not be opened again. That makes an ordinary close-then-open sequence fail, because the callback-based open would pass a dead key. FormatFixedSize also opens, encrypts and closes internally, which throws the key away as a side effect. I will drop FreeHash from Close and call it in FinalClose after Close(true), just before m_Closed is set. The key then lives as long as the object is usable, and disposal still releases the GCHandle. FreeHash already returns early when m_This is zero, so a repeated dispose is harmless. I will update the summaries of Close, FinalClose and FormatFixedSize to match.

The two create paths accept a logo argument but pass m_Logo to StorageCreate and StorageCreateCB. I will forward the argument in both, and reword the comment that describes the old behaviour. Callers who relied on m_Logo being used should probably pass it explicitly. I'll check the overloads that take no logo to see what they supply.

Both DeleteMountingPoint overloads discard the native return code. Every neighbouring call wraps its result in CheckStorageResult, so I will do the same, and a failed removal will raise like other storage errors.

The process-restriction methods copy a process name into unmanaged memory with StringToHGlobalUni and never release it. I will wrap the native call in try/finally and FreeHGlobal the pointer when ProcessType is 2, which is the only branch that allocates. The invalid-argument branches throw before the try is entered, so they have nothing to free. I also need to confirm that the native side copies the name rather than keeping the pointer after the call returns. If it kept the pointer, freeing it would be wrong.

Tests should construct many instances in parallel and check that they hold distinct keys and that disposing them leaves the table empty. One test should open, close and reopen a callback-based storage and check that the callbacks still reach the right instance. Another should create a storage with a specific logo and read it back. A DeleteMountingPoint call on a point that does not exist should raise. Repeated add and delete of a named granted process should succeed with no growth in unmanaged memory.